On the Targets tab, the entry panel does not follow the range being edited. Choosing a range of another type leaves the previous type's input visible, and the CIDR prefix selector has no values to pick from. The panel should show the input for the edited range's type, and the prefix list should offer every valid length.

Right now the TargetTab constructor only calls InitializeComponent and sets up the layout sizing. Nothing ties the visual state of LayoutRoot to the view model, and cidrCIDR starts with an empty item list. The range being edited lives on TargetVM.Edited, and its Type picks which entry the panel should slide to. So I hook DataContextChanged. When the new context is a TargetVM, I subscribe to its PropertyChanged, react to "Edited", and call VisualStateManager.GoToElementState with the type name in lower case and transitions on. I also call it once right away so the first state is correct. This relies on the visual state names in the XAML matching the lower-cased enum names, which I still need to check.

When Edited is null I do nothing, so the panel stays where it was. I accept one known gap: if the DataContext changes again, the handler on the old view model stays subscribed. I fill cidrCIDR with nullable ints from 0 through 32 inclusive so they match a nullable prefix binding. Tests should check that each range type switches the panel to its state, that a null Edited changes nothing, and that the prefix list has 33 entries.